When the Phemex order book detects a crossed book, it wipes the book and goes back to Syncing. It then drops every incremental update while waiting for a snapshot that may never come, so the book can stay stuck and empty. The book should recover on its own after this happens.

Today, when `shouldResubscribe` is set, the handler takes `_sync`, clears the book, resets `LastSequenceNumber` to 0, and calls `UpdateStatus(OrderBookStatus.Syncing)`. From then on every incremental update is ignored until a snapshot arrives. Nothing asks for that snapshot. The existing subscription probably only sends one at the start, so the book can sit in Syncing for good. The fix is to dispose the current `_subscription` and call `StartAsync()` again, fire-and-forget, after the lock is released and the status is set. That reuses the normal start path instead of building a separate snapshot request.

I need to check that `StartAsync` can run on an instance that already started, and that disposing the old subscription does not set the status to something other than Syncing or race with the new start. `_subscription` may be null, hence the null-conditional. The discarded task also means exceptions from `StartAsync` have to be handled inside it. A test should feed a crossed update and then assert three things: the old subscription is disposed, a new one is made, and a fresh snapshot brings the book back to Synced.